The generated C# for the main form is hard to read and review. In the image download routine, a local string named like the HTTP response object actually holds the byte count from each read. Someone reading the copy loop can easily mix it up with the response that gets closed later. The catch blocks also use numbered exception variables such as e349 and e407, which carry no meaning. I want these names to say what they hold, so the download and error-handling code can be checked at a glance. Behaviour must not change.

In `__main_getimage`, the local `__local__main_response` holds the value returned by `__main_reader.ReadBytes(var__main_buffer, 4096)`, converted to a string with `cul`. The loop runs while `ToNumber` of that value is above zero. It passes the value as the length to `__main_writer.WriteBytes`, then reads again. Further down, `__main_response.Close()` closes the actual response object. Two identifiers that differ only by the `__local__` prefix, one a byte count and one a stream, make the copy loop easy to misread. That matters here because the comments stress that only the count actually read may be written, so a short last chunk leaves no stale buffer bytes. I am renaming the local to `__local__main_count`. Its job is to carry the number of bytes read.

The rename has to be complete inside the method. The declaration, the initial read, the `while` condition, the `WriteBytes` length and the re-read all use it. So does the error path: the catch stores the local into `localVars` as a one-element array, and on re-entry the method restores it from `localVars[0]` when `err__main_getimage` is above zero. The position in `localVars` stays index 0 and the re-entry logic stays as it is, so resuming after a failure behaves exactly as before. I am not renaming `__main_response` or `var__main_buffer`. The collision is on the local's side, and those names already fit what they hold.

The catch variables are the second part. Each method has its own `catch (System.Exception eNNN)`, with numbers like 349, 354, 356 and 400 that carry no meaning. `e349` even appears in both `__main_getimage` and `__main_buttexoperi_click`. Every catch variable is used only within its own catch block, passed to `ShowError`, or assigned to `lastError` in the two re-entering methods, `__main_getimage` and `__main_app_start`. Since each catch clause opens its own scope, a plain `e` works everywhere. I prefer that to inventing distinct descriptive names, which would add nothing. The method name passed to `ShowError` already tells each handler apart. The other main-form source files get the same `e` convention for their `__catchVarN` handlers, so I am keeping this file consistent with them.

One edge case needs checking. C# rejects a catch variable whose name matches a local or parameter in an enclosing scope. Before settling on `e`, I need to confirm that no method here declares a local or parameter called `e`. The parameters I can see use `var__main_` prefixes and the locals use `__local__main_`, so a clash is unlikely, but the compiler will confirm it.

Nothing outside these methods should need editing for this file. `localVars`, `lastError` and the `err__main_*` counters keep their names. `ShowError` still receives the same exception object and the same method-name strings, so user-facing error text is unchanged. The `localVars` array built in `__main_app_start` keeps its ten entries in the same order, since only its catch variable is renamed.

Because this is meant to be a pure rename, the checks are about preserving behaviour. The file must still compile. A download through `__main_getimage` should produce a file byte-for-byte identical to the source, including one whose length is not a multiple of 4096. A failure injected after the error pointer is set should still re-enter the method and take the recovery branch. The saved count should come back intact from `localVars[0]`. A thrown exception in one of the simple click handlers should still reach `ShowError` with the correct method name.